The main menu script still depends on leftover UnityScript runtime helpers and on loosely typed parameters. The page counts for highlights and missions go through UnityBuiltins.parseInt, and Starte_Highlight takes a boxed object that it casts back to int at every use. The menu should compute the same page counts and start the same highlight with plain C# integer types. This removes the UnityScript dependency and lets the compiler catch a caller that passes the wrong type. The dialog and highscore scripts are being cleaned up the same way.

Right now seiteMissionMax is computed by wrapping an integer division in UnityScript.Lang.UnityBuiltins.parseInt. This happens for the highlight pages, based on mission_count, and for the mission pages, based on scriptData.mission_anzahl. Both operands are probably already ints, so the division truncates on its own and parseInt only converts an int back to an int. Dropping the wrapper keeps the behaviour the comments describe: 23 highlights give 2, and the remainder check adds 1 to make 3. The empty-list case also stays the same, because mission_count == 0 still bumps the page count to 1. If either count turns out not to be an int, I need to check that before trusting the plain division.

Starte_Highlight(object nr) casts nr to int twice, once for mission_file and once for mission_nr. Boxing adds nothing here. It also means a caller that passes something other than an int fails at runtime instead of at compile time. Changing the parameter to int removes both casts. The index is still 1-based and still not bounds-checked, and I'm leaving that as it is. I considered keeping object and switching to Convert.ToInt32, which would be looser, but the sibling changes in DialogScript and HiscoreScript use real ints, so I'll match them.

Every caller of Starte_Highlight has to pass an int. Any SendMessage or GUI callback that sends a different type will now fail, so those call sites still need checking. A test should check that 0, 10, 23 and 25 entries give 1, 1, 3 and 3 pages for highlights. The mission branch has no zero bump, so its expected counts differ for zero entries. The test should also confirm that Starte_Highlight(n) builds "highlight;" plus mission_file[n] plus ";".